When loading the route management grids fails partway, for example when a data call throws, the loading overlay stays on top of the form and blocks it. The overlay should always be removed once loading finishes or fails, so the user is not left with a frozen-looking screen.

Right now mpLlenarGrillas shows an overlay with SplashScreenManager.ShowOverlayForm, builds the CNRuta, CNColaborador and CNPersonaRuta objects, loads the route data, assigns liRutaAll to lpRutas and grcRutas.DataSource, and only then calls Close on the handle. The existing comment already admits the problem: any exception in between skips Close, so the overlay is left up over the form. The smallest correct fix is to wrap everything after ShowOverlayForm in try and put overlaySplashScreenHandle.Close() in finally. I keep the handle acquisition outside the try because if ShowOverlayForm itself throws there is nothing to close.

I don't catch the exception here. It still propagates to whatever called the method, which probably already decides how to report errors. Only the cleanup changes. The comment should be updated to say the overlay is closed in finally.

A test should make one of the data calls throw and check that the overlay handle is closed and that the exception still reaches the caller. It should also check that a normal load still closes the overlay and fills the grid.